In the update window's setup, the keyboard shortcuts for the Retry, Agree and Cancel buttons (Alt+R, Alt+S, Alt+C) are built from local commands named newCommand, newCommand1 and newCommand2. The names say nothing about which button each command serves, so anyone reading or editing the bindings has to trace each one to its handler. The commands should get descriptive names. The shortcuts, their handlers and their enable conditions must behave exactly as they do today. This is part of a wider cleanup of numbered variable names in the update code.

Inside a try block, the constructor code creates three RoutedCommand objects. Each gets one KeyGesture: Alt+R, Alt+S or Alt+C. Each is then added to CommandBindings with its click handler, Retry_Button_Click, Agree_Button_Click or Cancel_Button_Click. A CanExecute lambda allows the command only while the matching button's Visibility is Visible. The only problem is the names. newCommand, newCommand1 and newCommand2 give no hint which button each one drives, and a numeric suffix makes it easy to pair a gesture with the wrong handler in a later edit.

I'll rename them retryCommand, agreeCommand and cancelCommand, after the button each one serves. I'm leaving the structure alone. A helper that builds a command from a key, a handler and a button might remove the repetition, but it would change how the code is laid out. That is more than this cleanup needs. The same renaming is happening elsewhere in the update code, such as item1 becoming item and objValue1/objValue2 becoming userLcid/machineLcid. Keeping this one a pure rename keeps it consistent with those.

The variables are local to this block, so nothing outside it can refer to them. Nothing else in the project needs to change. The gestures, handlers, CanExecute conditions and the surrounding catch stay the same. A test, or a quick manual check, should confirm three things. Alt+R, Alt+S and Alt+C still fire their own buttons' handlers. Each shortcut does nothing while its button is hidden. None of the shortcuts has been moved to a different handler.